Several local names in the admin server's remote service client describe the wrong thing. The field that holds the open sessions returned by the server is named as if it held services. A loop that builds the log text uses a one-letter string. A pair returned by the provider is called "result" even though it is not the method's result. A retry counter is named "firstCommsAttempt" although it keeps increasing. An unused out value is called "temp". This makes the session-handling code harder to read and review. The code should be renamed so each name says what it holds, with no change in behaviour.

The class keeps a private List<ServiceSessionInformation> named myServiceList. OpenServiceSessions fills it from the second item of the Pair the remote provider returns. The close path passes it to CloseServiceSessions and then clears it. DoServiceCommand bounds-checks sessionNumber against it and indexes it to get a SessionHandle. So every use is about sessions, and the name suggests services, which in this class also means ServiceInformation objects from GetServiceList. Two kinds of list sharing one word is what makes the code confusing. I am renaming the field mySessionList. A sibling class in the other namespace gets the same rename, so the two stay consistent.

Inside OpenServiceSessions the local Pair is called result, and the IResult taken from it is called results. That reads backwards. The method's real outcome comes from results.Failed or from storing the list. I am renaming the Pair to resultPair, which is also the name DoServiceCommand already uses for the same kind of value. In the finally block of the service-listing method, the string s collects "(name) " for each service before logging "List of services:". I am renaming it serviceString. The comment that says the log shows an empty list after a failure still applies.

In DoServiceCommand, firstCommsAttempt starts at 0 and is post-incremented on every call in the retry loop. The existing comment already says 0 on the first send, 1 on the first retry, and so on. So the name is wrong on every iteration after the first. I am renaming it requestCounter. I am keeping it a UInt16 and keeping the post-increment, so the values sent to the server do not change. The out DialogResult from ShowError is never read, so I am calling it ignored to make that clear. I could have used a discard, but a named variable keeps the style of the nearby code and still signals that nothing reads it.

I am not touching the logic on purpose. CloseServiceSessions is still called when the list may be null, as the comment says. Clearing still happens only after the server call returns. The bounds check still uses null || sessionNumber >= Count. The comments that name the field need updating so they do not point at a name that no longer exists. These are the notes about the list being null before OpenServiceSessions succeeds, and about CloseServiceSessions being called with no sessions open.

Because the field is private, the rename should stay inside the class. I still want to search the project for myServiceList, in case something reaches it by reflection or through a partial class, and for places where the same names appear. The wider cleanup also touches similar names in sibling files, such as loop variables, the AD binding string and the registry server list. Those are separate edits, but they follow the same idea.

Behaviour should be the same, so testing means checking that nothing moved. Opening sessions and then sending a command with an out-of-range sessionNumber should still show ERR_INVALID_SESSION_NUMBER. Sending a command with no sessions open should do the same. On retries, the attempt value reaching DoServiceCommand should still go 0, 1, 2. Closing should still clear the list only when the server call succeeds. The log line should still list each service name in brackets.